Calls from the management client to the FinalBuilder server occasionally hang under Mono. Every call currently opens a brand-new net.tcp channel, and now and then the handshake for that new channel stalls, so the call never completes. Callers should be able to keep using the existing `Use<T>` helper with the same arguments, without these intermittent stalls. Calls should keep working after the service restarts. Real service faults and other errors should still reach the caller unchanged. This matters because a stalled call blocks whatever build-management operation is waiting on it.

Today `Use<T>` builds a fresh `NetTcpBinding` for each call, with no security and 4194304-byte message limits. It computes the endpoint URI from the host, the port plus `PortOffset(typeof(T))` and the contract name, and creates a new `ChannelFactory<T>` and channel. It runs the action and closes the channel, aborting it if the action or the close throws. So every single call pays for a full net.tcp handshake, and on Mono that handshake is the step that sometimes stalls.

I want to stop doing the handshake per call. I'll keep one open channel per contract, host and port in a static dictionary. The key is the type name with the host and the un-offset port, which is unique enough because the type name is included. Channel creation goes through the existing `Connect<T>` helper rather than repeating the binding setup here. It probably builds the same binding and address, but I still need to check that. A sessionful net.tcp channel isn't meant to carry concurrent calls from several threads, so I'll serialize calls by locking on the channel itself. That is simpler than a pool. Lookup and creation happen under the dictionary lock, and a cached channel is only reused while its state is `Opened`.

Keeping channels idle creates a new failure mode. The server's default receive timeout would drop an idle session, so on the host side I'll set `ReceiveTimeout` to `TimeSpan.MaxValue` next to the other binding settings. A kept channel can still die when the service restarts. So on any exception I'll remove the channel from the dictionary, but only if it is still the cached one, and then abort it. I'll retry exactly once, on a new channel, and only when several conditions all hold: the channel was reused, this is the first attempt, and the exception is a `CommunicationException` that is not a `FaultException`. A fresh channel failing, a second failure, a real service fault, or a non-communication error all rethrow. One drawback is that connecting while holding the dictionary lock briefly blocks callers of other contracts, which I accept for now. A retried action may also run twice if the first attempt partly reached the server.

Tests should pin down several things. Two sequential calls share one channel. A call after the service restarts succeeds through a single reconnect. A `FaultException` reaches the caller without a retry, and its channel is dropped from the cache. A failure on a freshly created channel is not retried. Concurrent calls on one key run one at a time.